Callers of the view manager can look up a view info by its id, but they cannot get a fresh, independent view info of that kind carrying their own arguments. Opening the same kind of view (for example, per device) with different arguments is therefore not possible. Callers need a way to get such a fresh, parameterised instance by view id.

Today the view manager's GetViewInfo(viewId) hands back the registered view info itself. Changing its arguments would probably leak into every other user of that registration. I'll add a generic CreateViewInfo<TViewInfo>(viewId, arguments) to the interface. It looks up the template, instantiates the template's runtime type with Activator.CreateInstance, casts it to TViewInfo, and copies the given arguments into the new instance's own Arguments dictionary. I copy entry by entry rather than replacing the dictionary, so defaults the constructor sets up are kept. This relies on view infos having a parameterless constructor, which MEF-exported ones do.

Edge cases: if the id is unknown or the type isn't a TViewInfo, it returns null. Arguments are skipped if the instance isn't IViewInfo2, if its Arguments is null, or if the caller passes null. The IO diagram view infos need to implement IViewInfo2 and IViewInfoSharedView. The test double in Dashboards.Tests needs a stub member. Tests should check that the result is a new instance of the template's type, that arguments are merged, and that unknown ids give null.